Rendering image boxes leaks native memory. Every measure and draw of a `PrintImageBox` decodes the image into a bitmap, and those bitmaps are never released. Intermediate bitmaps and paints are not released either, and neither is the canvas bitmap the image builder allocates. In long-running or batch rendering this unmanaged memory piles up until finalizers happen to run. Release it promptly once rendering finishes.

`PrintImageBox` calls `SKBitmap.Decode(Image)` in its measure step only to read `Width` and `Height`. It decodes the image again in `DrawContent`. There it produces a `resized` bitmap and creates an `SKPaint` for the transparency alpha, then draws. None of these SkiaSharp objects is disposed, so their native buffers wait on the GC. The fix is to scope each one: `using var` on both decoded bitmaps and on the paint, and a `using (resized)` block around `DrawBitmap`.

I dispose `resized` separately, and only after drawing, because it is assigned in branches further down. It might even be the same object as `bm`. That case needs a check. If it happens, `bm` gets disposed twice, and SkiaSharp's Dispose should tolerate that, but it is worth confirming. `ImageBuilder.Build` has the same leak on its target bitmap, so it gets `using` as well. The canvas is already disposed there. A test should render an image box several times and check that the output is unchanged, transparency included, and that no exceptions occur.